This script reaches the "Game" object through GameObject.Find("Game") twice: once to print the scene line and once to clear the round at step 8. That relies on a name lookup staying unique and successful. The script should keep hold of the eraser it creates and use it directly. Output and behaviour should stay the same, with no fragile scene-wide searches.

Right now the script creates a new GameObject named "Game", adds Erase_Insects to it, and throws the return value away. Later it looks the object up again by name. It does this for the step 1 printout and again at step 8, where it chains GetComponent<Erase_Insects>() to call EraseInsects(). Find by name can return the wrong object if anything else in the scene is also called "Game". That could be something the loaded "Bugs" prefab brings in, which I'd still need to check. It also pays for a scene search for no reason. AddComponent already returns the component, so I'll store it as eraser and use eraser.gameObject.name for the printout and eraser.EraseInsects() for the clear.

I'm leaving GameObject.Find("Bugs(Clone)") in step 8 alone. That check is deliberately asking whether the clone is still in the scene after clearing, so a lookup is the point there, and I already hold bugs anyway. The printed text should not change: step 1 still shows "Game", and step 8 still reports the count of remaining insects and the clone check. A test should check that the step 1 line still reads "1. scene: Game, ..." and that step 8 still clears the insects as before.